The Autofac modules that register the common services and the server-reading services are named CommonOModule and ServersOModule. The stray "O" is unclear and makes the names awkward to find and read. Rename them to plain, conventional module names and update every registration site, including the test container setup, so everything still builds and resolves.

The test container builder registers the settings, a SynchronizationContext and a CommandExecutionContext. It then registers CommonOModule and the ManicTime client module, and later ServersOModule after the settings file updater. The module classes in Finkit.ManicTime.Common and Finkit.ManicTime.Common.Servers are getting renamed to CommonModule and ServersModule, so these two generic registrations will stop compiling unless they follow the rename. The change is a pure rename: the Load bodies stay the same, and so does the order in which the modules are registered. Container behaviour should therefore not change.

The same rename has to be carried into the application's module registration in Mtc, which calls RegisterModule for the servers module. It also reaches the startup code that calls RegisterAssemblyModules keyed off the common module type. That call only uses the type to find its assembly, so it scans the same assembly as before. I'll leave type aliases out, since keeping the old names would defeat the cleanup. The existing tests that build this container and resolve the command types are what confirm the rename is complete.